Cinematic playback is unreliable after certain events. Once a playback error occurs, later play requests are still treated as failed. Requesting an unknown video leaves the cinematic camera switched on. Clips with no audio event never enter cinematic mode, so skipping and audio ducking do not work for them. After playback, overlay cameras come back enabled but are no longer part of the main camera's stack. Starting another video from a completion callback is undone by the cleanup that follows. The goal is for each play request to behave cleanly, independent of what happened before it.

Today, when a play request arrives and `m_playbackErrorDetected` is set, the method sets the state to Idle. It then moves to the segway game mode if one applies and returns false. It never clears the flag. The completion path does not clear it either. So after one failure, every later request takes the same early exit. I want the early-exit branch to reset the flag once it has handled the error. I also want the normal completion cleanup to reset it alongside `m_audioIsPaused` and `m_audioIsPlaying`, so a new request starts from a clean state.

The camera is switched on before the `FindIndex` lookup in `m_VideoDictionary`, as the existing comment admits. That means a misspelled or missing video name leaves `m_Camera` active with nothing to show. I will move the activation inside the branch where the clip was found, next to where `m_ChangeGameMode` and `m_segwayGameMode` are stored. A failed lookup then leaves the camera as it was.

The bigger problem is that entering `GameModeType.CINEMATIC` is nested inside `if (!eventRef.IsNull)`. That step covers the input listeners for any-key and skip, the `MovieScreenBhv` lookup and reset, the ducking snapshot and the mode switch. A clip without an audio event never gets listeners, a movie screen or the mode change. The completion path presumably still tries to revert things it never set up. I will lift that whole block out so it runs for every found clip before the audio handling, and keep the audio-specific work under the null check. Splitting the block, for example entering the mode in a separate path for silent clips, would duplicate it. Hoisting it keeps one setup path.

On restore, the code reactivates each camera in `previousStackedCameras` but does not put them back into `cameraData.cameraStack`. The stack was probably emptied when the cinematic started, so overlays end up enabled but unrendered. Adding each one back in the same loop fixes this. I should check whether anything else repopulates the stack, because that would cause duplicates. I found nothing that obviously does.

In the completion cleanup, callbacks run while iterating `m_videoPlaybackCompleteCallbacks` directly, and the list is cleared afterwards. A callback that registers a new callback, for instance by chaining another video, either changes the list during enumeration or gets its registration wiped. After the callbacks, the state is forced to Idle and `m_currentVideoClipData` is nulled, undoing whatever a callback just started. I will copy the list, clear the original, then invoke the copy. After that I will reset state and clip data only if the state is still `Playing`. The idea is to respect a state that a callback has changed. I still need to check which state a fresh play leaves behind, because if it is also `Playing` this guard alone will not protect a chained clip. Callbacks still run while `IsPlaying` is true, as the existing comment promises.

Tests should cover these cases. A play after a simulated error should succeed. An unknown video name should leave the camera inactive. A clip with a null audio event should enter CINEMATIC mode and respond to skip. Overlay cameras should be back in `cameraStack` after playback. A completion callback that registers another callback or starts a new video should not be cleared or reset by the cleanup that follows it.